Cleanup and contingency status in the MID partial class is tracked per state in many parallel dictionaries, all seeded with the same eight hard-coded state codes. Any store in a state outside that list makes an indexer throw KeyNotFoundException, and every new state means editing all of them in step. The lote-transformation status also holds only one busy flag, start time and status text. I want this status tracked per product rather than per state, with no fixed state list, so cleanups for different products can be told apart and an unlisted state no longer breaks the job.

Today the class keeps one bool dictionary for NFCe contingency and six dictionaries for cleanup: a busy flag, a start time and a status StringBuilder, for NFCe and for NFe. A parallel set of six carries the PDE suffix. Each dictionary is seeded with the codes 11, 35, 50, 16, 26, 29, 51 and 53. The comment on the contingency dictionary admits that a missing code makes the indexer throw, so a new state has to be added to every dictionary together. The TRANSFORMA_LOTES_* fields and their PDE twins are one-element arrays. They exist only so a reference can be passed to a method that writes element 0. That gives one slot for the whole process, no matter which product is being cleaned.

The real problem is the key. State is the wrong axis for this status, and hard-coding the states is fragile. I can't tell a new state from a typo, and I can't run or report two products' cleanups separately. So I am dropping all the per-state dictionaries, including dicUF_Thread_Contingencia_NFCe. The TRANSFORMA_LOTES_* arrays become per-product arrays indexed by IdProduto. They start null, and the first cleanup run creates them with 99 slots each. The PDE arrays follow the same scheme and stay behind their own lockThread_LimpezaPDE, so the two cleanups still don't wait on each other.

The code offers an alternative: keep the dictionaries and re-key them by product. That would just move the same "every key must exist in every dictionary" trap onto another field. Plain arrays indexed by product id avoid the missing-key failure, keep the pass-by-reference pattern the existing callers already use, and fit the small, bounded product range. Allocating lazily means nothing is sized before a cleanup actually runs. I also drop sRetornos_Tratados and iRetornos_Tratados. Their comment demands keeping two arrays in sync, and they are probably unreferenced once the per-state handling goes. I still need to confirm no caller in the other partial files reads them before removing them. The Beltaro.Tools.HardCode and PersistedConfig.Settings usings likely go with the state table, again pending a compile check.

The edge cases come from the lazy null start. Any status or monitoring code that reads these arrays before the first cleanup must treat null as "nothing running", not dereference it. Creation has to happen inside lockThread_Limpeza or lockThread_LimpezaPDE, or two threads starting at once could each allocate and one would lose the other's flag. An IdProduto of 99 or above would fall outside the arrays, so that bound needs a guard or at least a clear failure. Each StringBuilder slot must be created individually; a new array of StringBuilder is all nulls.

Beyond this file, every other partial file of MID that indexed the per-state dictionaries by UF has to switch to the product index. While I'm in those files, I'll clear the unused usings and bring in the Util and MidSatRules helpers with using static, so the partials compile cleanly against the reduced set of fields.

A test should check a few things. Reading cleanup status before any run does not throw. The first run allocates the arrays and marks only its own product busy with a start time. Two products' cleanups keep separate flags and status text, and the PDE arrays stay independent of the non-PDE ones. A store in a state outside the old eight-code list goes through cleanup and contingency without a KeyNotFoundException.